The version check returns -1 whenever the server and tool version strings have different numbers of segments, no matter which is newer. For example, "2.0.0" against "1.0" reports the tool as newer. The comparison should treat a missing segment as zero, so the result is correct across differing lengths.

Right now CheckVersion splits both strings on '.' and returns -1 as soon as the segment counts differ. The comment above that branch admits it gives -1 whichever version is newer. So a server at 2.0.0 compared with a tool at 1.0 looks older, and 1.0.0 against 1.0 is reported as unequal. Segment-by-segment comparison only runs when the lengths match.

I'd rather pad the shorter version with zeros than reject the mismatch. I'll loop to the larger of the two lengths and read any segment past the end as 0. Each segment is still parsed with int.Parse, so non-numeric segments still throw. This gives 1.0.0 equal to 1.0, and lets a later non-zero segment decide the result. The existing test case ("2.0.0", "1.0", -1) now has to expect 1. Worth adding equal-with-padding cases, like 1.0.0 against 1.0 giving 0, in both orders.